A crop field in a project carries only its crop and irrigation, so it cannot record several facts about itself. It cannot take its own map colour. It cannot record that plants now stand on it, or its counted plant population. It cannot mark that it was lost before harvest. Fields should keep these facts so that maps, reports and irrigation treat them correctly.

ProjectCrop today is a sealed data class whose shown property, Irrigation, falls back to "drip" when a file omits it. Anything not stored on it, such as a per-field colour or a loss before harvest, has no place to live, so the crop's own colour and an intact field are all the rest of the code can assume. The fix is to add plain properties with harmless defaults, so that older project files without the fields still load. Color is a nullable hex string, where null means use the crop's colour. Plants is an empty list of plant ids. Population is 0, meaning not counted. Destroyed is false.

A list of plant ids is better than a single flag because once the field is planted over, the crop is gone, and the ids say by what. Code that reads fields, probably the irrigation crop zones and the maps, still needs a look for whether it respects Destroyed and Plants. A test should load a file without these fields and get the defaults. It should also round-trip a file that sets them.